When a CFE document is processed, the code that finds the dsprg retention/perception nodes and the TAsTkT / TAsCFE_RetPerc nodes in the DGI namespace fails. The XPath expressions it uses are not valid XPath 1.0, so .NET's XmlNode.SelectNodes rejects them. These nodes need to be selected correctly so the document can be processed without errors.

Both queries are passed to nodoCfe.SelectNodes with the gesmgr namespace manager, and that engine only understands XPath 1.0. The first query calls contains(local-name()='dsprg'). That passes a single boolean argument, but contains takes two strings, so it is malformed. The second query compares local-name() to a parenthesised sequence, ('TAsTkT', 'TAsCFE_RetPerc'), which is XPath 2.0 syntax and does not parse in 1.0. So in practice these selections throw instead of returning nodes, and the foreach loops after them never get to run.

The fix is to write both queries in plain 1.0 form and leave the surrounding loops alone. The first becomes contains(local-name(), 'dsprg'), which keeps the substring intent that the original name suggests. The second becomes an or of two equality tests on local-name(). I keep the namespace-uri() comparison against DgiNamespace as it is, since a parenthesised single string is still valid in 1.0. A test should load a sample CFE that has a dsprg-named element and both TAs elements in the DGI namespace. It should assert that each query runs without an exception and selects the expected nodes, and that matching elements in other namespaces are left out.